The page setup control loses or corrupts settings as it is used. Editing the header in the custom dialog wipes the footer too, and the reverse. Closing the form adds the pending sections on top of the ones already stored instead of replacing them. Each reload of the settings or printer duplicates the paper, quality, header and footer list entries. The paper size always resets to Letter and the print quality to the first entry. Fit-to page counts come back wrong after a reload or restore. A new printer is not passed on to the page settings, and a null restore path is not handled as an empty one. All of these should behave correctly.

Several faults here come from one habit: the control writes into shared state before it has read what it needs. The clearest case is the custom header/footer dialog. After OK it calls ClearBothHdrFtr and resets both _htHeader and _htFooter, although only one side was edited. The untouched side is lost. I want only the edited side cleared, in the settings and in its pending table, using the per-side ClearHeaderFooters with bHeader. No other file changes, so I expect that method already exists on CustomPageSettings, but I still need to check.

On close, any non-null pending table is copied into the settings, Cancel included. Nothing clears the old sections first, so they pile up. I'll have each side replace its sections, clearing that side and then copying. I'll only do this when the table has entries, so an empty table leaves the stored side alone. That empty-table case is the edge to watch, because the dialog path now resets only one table and the other stays empty. The file save stays tied to OK, as it is now.

FillData appends to _cmbPaperSize, _cmbPrintQuality, _cmbHeader and _cmbFooter without clearing them. The comment on the PageSettings setter even says each call adds another set, and the PrinterSettings setter calls it again. I'll clear each list before filling it and update that comment. The paper loop always picks Letter, ignoring the stored size. I'll match the stored PaperSize on both Kind and PaperName, because custom sizes share a Kind, and fall back to Letter only when nothing is stored. The last match still wins. For resolution I'll match the stored PrinterResolution on Kind, X and Y, and fall back to index 0. That fallback still throws when the printer reports no resolutions. That is existing behaviour and I'm leaving it as it is.

The scaling block has an ordering trap. Checking _radAdjustTo or _radFitTo, or changing _numTall, fires handlers. Per the restore comments, _numTall_ValueChanged stores both counts from the boxes, so reading Scaling, PagesTall or PagesWide afterwards gives overwritten values. In FillData I'll capture scaling, nTall and nWide first, then set the number boxes, then the radios. The two restore paths, from the settings file and from the byte data, have the same flaw in smaller form. Setting _numTall writes the box's current Wide back into PagesWide before Wide is read. Reading PagesWide into a local before checking _radFitTo fixes both. The old comment saying the second event leaves the restored pair was only right by luck, so it gets reworded.

Two smaller fixes. The PrinterSettings setter stores the new printer and refills the lists, but _customPgSettings keeps the old one. FillData reads paper sizes and resolutions from _customPgSettings.PrinterSettings, so the lists show the wrong printer. I'll push the value through when both sides are non-null. SaveSettings compares _sRestorePath to "" only, so a null path goes on into Settings. String.IsNullOrEmpty covers both.

Tests should check these points. Editing only the header keeps stored footer sections, and the reverse. Closing twice does not duplicate sections. Setting PageSettings or PrinterSettings twice leaves each combo with one set of entries. A stored non-Letter paper size and a non-first resolution are reselected. FitTo with distinct tall and wide counts survives FillData and both restore paths. A new printer shows up in the page settings. SaveSettings with a null path returns without writing.